The shared helpers that these Wmbus terminal classes use for rounding and byte conversion have moved out of the `AT.Utils` and `AT.Conversion` namespaces into the Apt utility library. Until this event model and its siblings point at the new location, they fail to build. After the switch, rounding of max flow, volume and voltage must give exactly the same results.

Right now this event model imports AT.Utils. It rounds the flow returned by ManufacturerFlowCalculator.CalculateFlowDv3600_900000 to _flowDecimalPlaces with MathExtension.Round. The helper now lives in the Apt.Utils library under the plural name MathExtensions, split across Apt.Utils and Apt.Utils.Conversion. I could add a local shim named MathExtension that forwards to the new class. That would keep an alias around forever and hide where the helper comes from, so I'd rather repoint the usings and rename the call sites directly.

The same mechanical edit applies to every register and event class that calls Round: the AT_Wmbus_08 registers, the SOLVODEX thresholds, the voltage thresholds and the APT_N169 energy register. Files that imported AT.Conversion for things like ToUInt32 switch to Apt.Utils.Conversion. In a few of them that produces a duplicate using, which is only a warning and probably worth tidying. A test should pin the rounding results, for example raw 10 giving 4.660 in the energy register, so any change in the rounding mode gets caught.